The question base editor's kind selector does not reliably show the right controls for each question kind. Picking an image kind should show the picture and hide the play button. Picking a sound kind should do the reverse. Pressing play should either open the media or show an explanatory message instead of failing.

When the editor opens, the file path box is meant to be hidden. Changing cboSynodeytiko is supposed to switch which attachment controls appear: picImage for index 1 and btnPlay for index 2. I still need to check the form's SelectedIndexChanged handling to see whether it toggles picImage and btnPlay as a pair, or only turns one on without turning the other off. Play probably launches the file through Process.Start. Under Mono that cannot open a document, so the form has to catch the failure and show a message captioned "Αναπαραγωγή media" rather than throwing.

I am pinning this down with a test that uses the existing OpenEditor and DialogWatcher helpers, the same ones other tests here use. It asserts that txtFilePath starts hidden. It then asserts that the controls flip when going from index 1 to index 2, so a control left visible from the previous kind is caught. Finally it sets a relative path such as "Media/Sound1.wav", clicks btnPlay, and expects exactly one dialog with that caption.